The pet's attack can crash when the shoot animation event fires but no valid enemy was chosen at attack start. It may also shoot at a target from an earlier attack. If no enemy target is valid, the shot should simply be skipped.

When the attack starts, the code plays "Attack" and reads pSenseComponent.pSelectedTarget. target_ is presumably assigned only when that target is an Enemy and currently seekable. If that check fails, target_ keeps whatever it held before, possibly null. Later, CheckNotification handles ANIMATION_SHOOT by dereferencing target_.transform and target_'s EffectReceiver collider offset to compute pDirection. A null target_ throws there. A stale one fires at an enemy from a previous attack that may no longer be valid.

I'll clear target_ at the start of each attack, right after playing the animation, and guard the shoot handler on target_ != null. The alternative of a null check alone would still leave stale targets, so both are needed. A target destroyed between attack start and the shoot event may still pass a plain C# null check, depending on how target_ is typed, and probably needs a look. A test should start an attack with a non-enemy or unseekable selected target, send ANIMATION_SHOOT, and expect no exception and no shot.